The mod browser falls out of step with what is on disk. A Workshop mod installed while the browser is open only shows up after something forces the mod list to be read again. Local mods are kept in their own folder instead of the MyScenarios folder the player's maps use, so "open in file explorer" does not lead to the mod. After a mod is deleted, its delete confirmation can still be showing when another row is selected. Players need the list to follow installs, find their mods next to their maps, and see a clean panel after a delete.

Today the browser tests get around these gaps instead of checking them. The manage-list test installs item 501 and then calls `ModManager.RefreshMods()` by hand before opening the window, so it never checks that an install during a session reaches the list. `ModManager` caches `workshopMods` and only reads them again when told to. The local-mod panel test expects `ClickOpenFileInExplorer` to open `DataPath/MyScenarios`, but mods are still created under a separate `Mods` folder, so that path is not the folder that holds the mod.

I'm moving the local mods root to `MyScenarios`, so mods share the folder with the player's maps, and `WorkshopFixture.Reset` no longer needs to clear a `Mods` folder. For installs I'm not adding more explicit refresh calls. `ModManager` will subscribe to `WorkshopManager.onInstallEvent` and `onUnsubscribeEvent` in `Awake`, unsubscribe in `OnDestroy`, and set `workshopMods` to null so the next read rebuilds it. That is cheap and stays correct however many installs come in. The open browser probably also has to rebuild its rows when it gets the install event. I still need to check that in the window code, because the test now installs after `Open` and expects "Harbour Pack" at the top without any manual refresh.

In the tests, the manage-list test first asserts only Alpha and Beta, then installs 501 and asserts all three rows. The explorer check now expects `Path.GetDirectoryName(alpha.folder)`, so it ties the path to wherever the mod really is and does not hard-code a folder. The publish test also asserts that "Friends first" is the last entry in the item's `ChangeNotes`, so the note text really reaches the store together with the visibility. For delete, I assert `deleteConfirmGrp` is hidden before anything happens. After the confirmed delete, I select Beta and assert the confirm group is still hidden, so a confirmation from the deleted mod can't carry over to another row.

One edge case: because the folder is now shared with maps, the exact-list assertion that only "Beta" remains after the delete may not hold. I'm changing it to find Beta with `Single` and click it. That still fails if Beta is missing or appears twice. Alongside this, making active mods change the game is handled elsewhere: the game applies each active mod's codex file through `Codex.ApplyMod`. The mission-info test checks that through the Monument_Small limit, not through object identity.